The message box window in the MessageBox controls no longer builds against the newer Avalonia version that the library is moving to. The code relies on the global `FocusManager.Instance`, sets `TransparencyLevelHint` to a single value, rewrites `e.Key` in the key handler, and calls `AttachDevTools` in debug builds. None of these work under the new API.

The message box needs to compile again and keep its behaviour. When it opens, the first visible button should take focus. Left should move focus to the previous control. Right should move focus to the next control, the same way Tab does.

The window currently hides its chrome and sets `TransparencyLevelHint` to `WindowTransparencyLevel.Transparent`. When it opens, it walks the child controls and focuses the first visible `Button` through `FocusManager.Instance`. In the key handler, Left asks `KeyboardNavigationHandler.GetNext` for the previous element starting from `FocusManager.Instance.Current`. Right takes a shortcut: it sets `e.Key = Key.Tab` and lets Tab navigation do the work. Under the new Avalonia none of this compiles. The static focus manager is gone, the transparency hint is now a list of preferred levels, and `KeyEventArgs.Key` can no longer be set.

Here is how I plan to replace each piece. For the transparency hint, I pass a one-element array with `Transparent`, which keeps the current intent. For focus, the controls now focus themselves with `Focus()` and `Focus(NavigationMethod.Directional)`. The current element comes from the window's own `FocusManager?.GetFocusedElement()`. Because I can't rewrite the key, Right has to navigate explicitly. It gets the next element with `NavigationDirection.Next` and focuses it with `NavigationMethod.Tab`. If nothing has focus, or no next element exists, focus stays where it is, and Left behaves the same way at its end. Left calls `GetFocusedElement()` twice, but that is harmless. I drop the `AttachDevTools` call, probably because that helper now ships separately and the project may not reference it.

The same migration is needed wherever `FocusManager.Instance` appears: the expander key handling and the focus behaviours. Where there is no window, I look up the focus manager through `TopLevel.GetTopLevel`. Tests should confirm three things: the first visible button gets focus when the box opens, Left and Right move focus between buttons in both directions, and nothing throws when no element has focus.